The particle trail class uses throwaway field names such as tempInt, tempFloat2 and tempVec1 for values that each have one clear job: the number of interpolation steps between the ball's old and new position, the sway phase derived from z, and the position being assigned to a pooled object. Readers have to trace each use to work out what it holds, which slows down anyone tuning the trail or the sway. I want these fields named for what they hold, with behaviour left exactly as it is.

The spawning code measures the distance between oldPos and curPos into tempFloat. It multiplies that by countPerDistane and truncates the result into tempInt. It divides the offset by tempInt to get a per-step vector, or uses zero when tempInt is 0. It then loops from 0 through tempInt inclusive, writing each interpolated point into tempVec1 before assigning it to objs[current]. Separately, the sway pass computes z times 0.4 modulo 2 into tempFloat2 and shifts x by a triangle-shaped offset scaled by tempFloat. Only three of these fields have one clear meaning, and their names say nothing about it.

I'll rename tempInt to steps, tempFloat2 to swayPhase and tempVec1 to placePos. These names match the existing comments, which talk about steps and objects placed per unit and about a sideways sway. I considered turning them into locals, which would be cleaner. But the class deliberately keeps scratch values as fields, probably to avoid per-frame allocation habits, and the goal here is readability without changing structure. So they stay fields with the same types and placePos keeps its Vector3.zero initializer. tempFloat and tempVec stay as they are. tempFloat is reused for two unrelated quantities, the travel distance and the sway scale, so no single name fits it without a larger restructuring that I'm not doing now.

The edge cases don't change because the logic doesn't. When steps is 0 the offset vector is zero and the inclusive loop still places exactly one object at oldPos. The swayPhase check at 1 keeps its less-or-equal comparison. The modulo on negative z behaves as before. Every read and write of the old names in the file has to be updated together. These fields are private and placePos has no modifier, so it defaults to private in C#. That means nothing outside the class should reference them, though a quick project search is still worth it.

A test, or a manual play check, should pin down that for a given oldPos, curPos and countPerDistane the same number of pooled objects ends up at the same positions. It should also check that the sway offset at a few sample z values, including ones on either side of the phase boundary, matches what the code produced before the rename.